The character-select scene manager has redundant syntax: a parenthesised frame-rate literal and explicit Vector3 casts on screen positions before ray casting. This is part of a broader cleanup of needless casts and conversions across the scripts. It should read more cleanly while behaving exactly the same.

In Start, targetFrameRate is assigned (60), and the parentheses add nothing. OnTouchDown and onMouse1Down both receive a Vector2 and cast it with (Vector3) before passing it to Camera.main.ScreenPointToRay. Unity's Vector2 converts implicitly to Vector3 with z set to 0, so the explicit cast gives the same value the implicit conversion would. Dropping the casts leaves the rays and the Physics.Raycast hits unchanged. I am only removing noise, not changing how input is handled, so the raycast logic and the fade overlay stay as they are.

The same cleanup runs through other scripts. It removes ToString() on loadedLevelName, which is already a string, casts on GetComponent<GrowAndShrink>(), which is already typed, and (Transform) casts on button comparisons. It also drops an unused cannonball local. There is little to test beyond confirming that the scene compiles and that touch and mouse selection still hit the same colliders.